The event subscribe and unsubscribe code in HeroParliamentDialog wraps its handler in an explicit new Action<LegendCardData>(...). This is noisy and makes unsubscription look as if it may not match the subscription. It should read plainly, with registration and removal working exactly as before.

RegisterEvents adds OnLegendDataChanged to DB.DBManager.inst.DB_LegendCard.onDataChanged by building a new Action<LegendCardData>, and UnregisterEvents removes it by building another one. It works because delegate removal compares method and target, not the delegate instance. But the explicit construction makes a reader stop and ask whether the removal really matches, and the comment there exists only to answer that. I am switching both sites to method group conversion. The compiler emits the same delegate creation, so behaviour does not change. I am rewording the comment to say that the same method on the same target is what matches.

I am keeping the handler name and signature as they are. The event type probably has to stay compatible with Action<LegendCardData> for the method group to convert, and I should confirm that when I compile. A useful test opens the dialog, which registers the handler, then closes it, which unregisters it. After that, raising onDataChanged should no longer call OnLegendDataChanged.